When the QSM server is unreachable, calls like auth or getCurrentStatus that go through QsmOperation or QsmOperation2 never invoke the callback, so a caller waiting on the result hangs instead of getting an NG status. Separately, a Windows account such as HOST\someone breaks registVol and getCurrentStatus requests. Both should complete normally: failures reported through the callback, and backslash accounts accepted.

Today the worker tasks call cbfunc inside the try and again inside the catch, and authTask in QsmOperation and startApplicationTask in QsmOperation2 have no try/catch at all, so a connection exception ends the worker thread without a callback. I'll wrap those task bodies in try/catch and move the final cbfunc after the catch, so every path reports exactly once. The early returns that already call cbfunc on a bad status stay as they are. The catch records NG, and in QsmOperation2 the exception as the value. In QsmOperation, authTask gets a try/catch that sets the status to -1. Pointing a client at localhost port 1 is a cheap way to force the exception in tests.

For the account problem, vol is escaped before being put into the JSON request string but windowsAccount is appended raw. getCurrentStatus escapes nothing. I'll apply the same backslash and quote escaping, null-guarded, to windowsAccount there and to all three arguments in getCurrentStatus. Tests should check that registVol and getCurrentStatus with HOST\someone return 0, and that an unreachable server yields NG from both auth and getCurrentStatus.